When a dossier's saved step 1 data holds more than four photos, the page restarts photo taking at step 1 and clears the stored data. But the photos already loaded into the session stay, so the page and the next backup still carry the stale list. Separately, after an upload error the page shows "Errore, riprova" and the form again, but the form's data-entry state is not checked again before the user retries. Both cases should leave the page consistent and ready to use.

When the page restores, it deserializes DossierImageDataEntryStep1 into Session.DossierFilesStep1 and sets _stepScattaFoto to the count plus one. A value outside the handled range falls to the default branch. That branch resets _stepScattaFoto to 1, empties DossierImageDataEntryStep1 and saves the dossier through InsertDossier. It does not touch Session.DossierFilesStep1, so the session list still has the surplus photos that step 1 has just disowned. I could keep the list and only cut off the extra photos, but the existing rule treats the whole count as unusable, so I replace the session list with a new empty List<DossierImage>. A null would be wrong here, because the Count-based logic expects a list. The comments above need the same update.

In the error branch, the page re-enables annullaButton, shows mainContainer, hides layoutIndicator and shows the toast. It never calls ValidateDataEntry. The buttons that depend on the entry state probably stay as they were during the attempt, so I call it there. That branch should run the same validation that the happy path runs in the switch.

Tests should cover two cases. First, a dossier seeded with five step-1 photos should open at step 1, with both the session list and the stored JSON empty. Second, after a failed send, the page should come back with its validation applied.